When the discount is confirmed with Enter, it only ever goes to the emoluments payment form. If the reference payment form is the one open, the discount is never applied there, and the code likely fails because the emoluments form isn't open. Enter should behave exactly like the confirm button.

Right now the Enter path, once txtValorDesconto is above zero, only picks up Comercial.frmPagamentoEmolumentos.Instancia. It sets deconto only when that instance is non-null, but then calls BuscarDadosParaDescontoDesconto on it regardless. So when only frmPagarReferencia is open, the discount is lost, and the call on a null ff2 probably throws. The existing comment even says Enter differs from the button, which checks frmPagarReferencia first.

I want Enter to follow the button's priority. First try frmPagarReferencia.Instancia. Fall back to the emoluments form only when the reference form isn't open. In each branch, set deconto and call BuscarDadosParaDescontoDesconto together, so neither step runs on a null. If neither form is open, nothing is applied and the dialog still disposes. I'll rewrite the comment to match. A test should cover four cases: only the reference form open, only the emoluments form open, both open (the reference form wins), and neither open (no exception).